Every time the game starts, no player profile is selected. A returning player has to open the players panel and pick their profile again, even though it was already chosen last time. Until they do, progress and settings such as difficulty and hints are not theirs. The game should remember the last selected profile between launches and make it current again on start, but only if that profile's save file still exists and reads back correctly. If that profile is deleted, it should no longer be brought back on the next launch.

Right now CProfileManager keeps the current profile only in memory. current_profile starts as null, and only createProfile or a successful loadProfile set it. So after a restart isExist() is false, getCurentProfileName() returns an empty string, and getProperty returns 0 for everything until the player picks a profile by hand. The class comment already says shared keys such as profile names live in PlayerPrefs. The name of the last chosen profile is the same kind of shared fact, so that is where I will keep it, under its own key.

I do not want to restore the profile in a static constructor or at a fixed startup point. Which scene touches the manager first may vary, and PlayerPrefs should probably not be read during type initialization. Instead I will restore lazily. A private helper, guarded by a flag, reads the stored name once and passes it to loadProfile. These public entry points call the helper first: the Difficulty getter and setter, getProperty, setProperty, isExist, getCurentProfileName and saveProfile. The helper sets the flag before it calls loadProfile, so anything loadProfile touches cannot start the restore again. Going through loadProfile means a missing file or a bad hash simply leaves no profile current, because loadProfile only assigns current_profile, the properties and the difficulty once the read succeeds.

Explicit choices must win over the stored name. createProfile and a successful loadProfile both mark the restore as done, so a later first call to getProperty cannot replace a profile the player just made with an older remembered one. Both also write the name to PlayerPrefs, which makes it the profile to restore next time. I am not adding a PlayerPrefs.Save call. Whether the prefs reach disk when the game exits abnormally still needs a look.

Deletion changes as well. deleteProfile removes the file and forgets the remembered name if it is the one being deleted, so a later launch does not try to restore it. I am also dropping the code that cleared current_profile and the properties in memory. The deleted profile then stays current until the players panel selects or creates another one. One consequence needs checking: while it is still current, isExist() stays true, so any saveProfile call in that window would write the file back. I need to look at what the players panel does right after a delete.

Existing callers of loadProfile and createProfile need no changes. Code that checked isExist() to decide whether to show the players panel on startup will now see the restored profile. That is the intended effect, but the main menu flow should be checked. The example runner's new press-driven player can exercise this through the real UI.

A test should pin down several cases. Create a profile, reset the static state as a fresh launch would, and confirm that isExist() and getCurentProfileName() report it and that its difficulty comes back. Corrupt or delete the file and confirm that no profile becomes current. Delete the remembered profile and confirm that the stored key is gone. Call createProfile before any other access and confirm that a different stored name does not override it.